A wandering hazard, such as an Ember, that is not tied to the map's open locations and is walled in on all four sides hangs the game. It keeps looking for a free neighbouring tile that does not exist. When boxed in, it should simply stay where it is, and the game loop should keep running.

In `Wandering`, the neighbour-picking routine loops on `while(!foundNewTarget)`. Each pass draws a random entry from the four directions (up, right, down, left) and tests the tile next to the rounded position. If colliders occupy every neighbour, no tile is ever accepted, so the loop never exits and the frame freezes. One fix would be a retry cap or an attempt counter. That still burns iterations, though, and can quit early by chance when a free tile does exist. A cleaner fix is to check all four neighbours up front with `Tools.CollidersAtPosition`. If every one of them is blocked, return `startPosition` before entering the loop, so the wanderer stays on its own tile. This needs `System.Linq` for `All`.

The test should boot a host, place a `BoxCollider2D` wall at each of the four unit offsets around the origin, and spawn an Ember with `mapBased` false. Because a regression would hang, it runs the engine inside a `Task` with a timeout. It then asserts the ember is still at `Vector3.zero`.